Auth providers can authenticate once, but nothing gives them a common way to sign in that honours the usual startup delay and keeps retrying on failure with an increasingly long wait. Each caller has to handle this itself. Every provider should get the same delayed, self-retrying login.

The interface currently exposes GetAuthenticationProvider, GetAuthenticationID and a single-shot Authenticate that takes result and error callbacks. Retry and delay logic live elsewhere, in AuthUtility, which callers would have to drive themselves. I want a default interface method, Login(bool ignoreDelay = false), that hands the provider to AuthUtility.StartAuth. That way every implementer gets the behaviour without writing any code, and callers can skip the initial delay when they need to.

The retry wait has to keep growing across attempts, including attempts started by different providers. So I keep one static readonly AuthUtility on the interface rather than creating a new one per call, because a fresh instance would reset the backoff. This depends on the language version allowing default and static interface members, which probably needs checking for the target runtime. Existing call sites that drive AuthUtility directly should switch to Login. A test should confirm that repeated failures lengthen the wait and that ignoreDelay skips the first delay.